When a scene has a Map but no GameCamera instance, for example in a test scene or while the camera is not set up yet, Map.Start throws a null reference. The map should still start and keep listening for empty clicks to deselect. The map's summary should also say that the map handles object taps, holds the selected object and starts a drag on a long press.

Right now Map.Start subscribes FollowPointer to GameCamera.instance.onTryObjectDrag without checking anything. If the singleton is null, Start throws on that first line. The subscription of Deselect to the static GameCamera.OnEmptyClick comes after it, so that subscription never happens either. The fix is to guard the instance subscription with a null check and leave the static event subscription unconditional, since that one does not need an instance. Just swapping the two statements would stop the empty-click hookup from being lost, but the exception would still be thrown, so a guard is the right fix. One edge case remains: if the camera's Awake runs after Map.Start, the drag subscription is silently skipped. That is probably acceptable, but script order is worth a check.

I'm also adding a sentence to the class summary so the doc matches Map's role in tap handling. A test should build a Map with no GameCamera present and check two things: Start does not throw, and an empty click still triggers Deselect.